Several local names in the image upscaling and sharpening code are confusing or wrong. In the bilinear sampling helper, the variable holding the horizontal coordinate is named as if it were vertical and the rest are cryptic, which makes the sample order hard to check. Elsewhere, names with trailing underscores sit next to arrays of nearly the same name, and one diagonal offset has a stray suffix its siblings lack. I want these names to say what they hold so the math can be reviewed with confidence, with the output staying exactly the same.

The local function Fine does a bilinear lookup into a coarse grid at a quarter of the output resolution. It maps the output column X to a source coordinate stored in bp and the output row Y to one stored in dx, floors them into by and db, and keeps the fractions in bo and dt. Then it calls S(db, by) and its neighbours, where S takes the row first. The result is correct, but dx holds a y value and by holds an x index. A reader who trusts the names would think the axes are swapped. That is the worst of the names, because it looks exactly like a real bug.

I want the names to follow the usual bilinear pattern: cx and cy for the continuous coordinates, x0 and y0 for the floors, fx and fy for the fractions. The calls then become S(y0, x0), S(y0, x0 + 1) and so on, lerped by fx across and by fy down. Each name maps to the same expression as before, so the arithmetic and the order of evaluation stay the same. Only the names change. I considered reordering S's parameters to put x first, but that would touch every call site of S and of any similar helper, and it would add risk for no gain. Renaming is enough.

In the clamped sharpening loop, the per-channel window minimum and maximum are named lo_ and hi_, right next to the arrays lo and hi that they are read from. A one-character difference between a scalar and an array is easy to misread, so I am renaming them low and high. The same goes for the band copy loop, whose counter rr_ becomes row, and the diagonal offset v1r, which becomes v1 so it matches v0, v2 and v3 to v6. The comment describing the main diagonal names v1r and needs to follow, and so does the argument passed to Choose.

The main risk in a rename like this is a name collision. C# rejects a local that reuses a name already in scope in the same method, and Fine is a local function nested inside a larger method. So cx, cy, x0, y0, fx and fy must not already exist in the enclosing method. The same check applies to low, high and row in their loops, and to v1 near v0 and v2. The compiler will report any clash, but I would rather check first than find the problem by accident. The loop bound using r and count, the output index using fm and dw, and the Byte conversions all stay the same.

No other code references these locals, since all of them are scoped inside their methods. No callers or other files need changes. The only comment that has to change is the one about the diagonals. The comments about clamping, band ownership and gradient scaling still describe the code correctly.

Because this is meant to change no behavior, the test that matters is one that checks the output is identical. I would upscale and sharpen a few fixed images before and after the rename and compare the Color32 output byte for byte. The images should include non-square sizes so that swapped w and h would show, edges where the clamping in S takes effect, and pixels with partial and near-zero alpha. An image with a strong horizontal gradient next to a vertical one would catch any accidental swap of axes in Fine.